Winning a generator hack never unlocks an achievement on Steam. Hack_Generator exists among our achievements, but it is deliberately left off Steam, and a menu test even checks that unlocking it stores nothing there. Players who finish a hack should get the Steam achievement. Failing the puzzle must still grant nothing. The gameplay test for generator hacking should cover both outcomes.

Today SteamAchievements lists only the achievements that platform stats unlock. Its doc comment says Hack_Generator is not on Steam. The MenuTests case backs this up: it calls stats.UnlockAchievement(Achievements.Hack_Generator) and asserts that Steam.IsAchievementStored("Hack_Generator") is false. The fix is to add Hack_Generator to that enum and rewrite the comment to say that a completed generator hack also unlocks one. Since SteamAchievements shares its names with Achievements, I expect the Steam side probably maps the name across once the member exists. Whether the hack-win path already calls UnlockAchievement for Hack_Generator is something I still need to check in the generator code. The menu assertion now contradicts the intended behaviour, so it goes.

The better place to cover this is the existing gameplay test, which drives a real hack. I'll start Steam with Steam.Start(1, "Me"), then initialize StatsManagerSteam.Instance and load its base user stats so unlocking has a backend. Then I'll add the stored-achievement flag to both tuple assertions. After the failed attempt, where the status goes back to Safe, the flag must be false. After the four presses that reach Hacked, it must be true. That pins down that only a successful hack unlocks the achievement, not starting one or failing.